The summary on `AppliesTo` says rules are grouped under `None`, Update, Save and Delete. The scenario grouping appears to use `Insert` where the text says `None`. That misleads anyone deciding which scenario to attach a rule to. The documentation should describe the actual grouping.

The summary on AppliesTo currently says that validating Save runs None, Update and Save rules, and that validating None runs None and Save rules. The matching logic and the ValidationScenario enum probably use Insert in that slot, not None. I still need to read the method body and the enum to confirm that. If I'm right, a rule author reading the comment would tag an insert-only rule with the wrong scenario.

I'm only correcting the comment, not renaming the enum member to fit the text. A rename would ripple through every caller and could change which rules run. The sentences about Update, Delete and "any other value matches nothing" stay as they are. If a None value exists, it now falls under "matches nothing", so I need to check that the body really ignores it. Nothing functional changes. A test asserting that Save applies to Insert rules, and Insert to Save rules, would keep the comment honest.